In GameWorld.Update, one real frame can cover several lockstep turns. The frame's delta time is meant to reach the lockstep manager only on the first query of that loop, but the first query does not say so. The frame-advancing state also has a name that hides what it means. Each turn should consume the delta exactly once, and the state names should state their intent.

Right now Update calls m_LockStepManager.IsNextTurn(nDelataTime) once before the loop. It keeps stepping while the state is not WaitTurn. When the state is PlayTurn or LockStepTurn, it takes GetCurrentFrameTerm and advances the world before the commands run. The comment already says later queries pass false, so the delta is offered only on the first. The first call does not say that, though. I'm making the first query pass the delta with an explicit true. That makes it clear this call offers the frame delta, and the later in-loop queries pass false, as the comment says. The alternative would be to infer "first call" from inside the manager. That hides the contract, so I'd rather make the caller state it.

At the same time I'm renaming the PlayTurn enum value to GameFrameTurn. That name says the state means "advance one game frame", as opposed to a lockstep turn. Both checks need updating: the one in Update and the one around line 1186 that calls IsNextTurn() with no arguments. The enum and IsNextTurn's signature live in LockStepManager, so those change too. I still need to check any other users of PlayTurn, and what the no-argument overload defaults to. A test should show that a large delta spanning several turns advances the accumulated time only once per real frame.